The MediaInfo web-service client does not build because its asynchronous calls have nothing to report completion through. RequestDemo, GetUserResponse, CheckCustomerLogon, RequestCustomer, GetMediaResponse and GetAuthoringResponse each need a completion callback that callers can subscribe to and that carries the call's result. The service's search-operator type also needs to exist in the MediaInfo namespace. Until both are in place, the media-server status check and promo handling that depend on this client cannot compile or be tested.

The MediaInfo namespace already has a completed-event-args class for each asynchronous operation. Each class wraps the results array and exposes a typed Result that calls RaiseExceptionIfNecessary first. What is missing is the delegate each proxy event is declared with, so anything that names the event types fails to compile. I add one delegate per operation, each taking a sender and its matching event args. I also add a SOAP-mapped enum SearchOperatorType in urn:MediaInfo, because something that maps the service types probably refers to it. I considered using the generic EventHandler of T instead. But the proxy's events and the sibling Support client follow the one-delegate-per-operation pattern with the same GeneratedCode version, so I match that.

The enum stays empty for now. Its members still need a look against what the service actually sends, because deserializing an unknown value will fail. The proxy class and ServicesHelper change alongside, which is why the URL-based status tests and the PromoInfoHelper default-and-override tests depend on this file compiling. Beyond the build, a test could check that a completed event's Result rethrows when the args carry an exception.